The receipt-series test only counts how many items GetListaSeriesRecibos returns. It passes even if every field is lost on the way back, because SeriesDocs has no series identity to check. The test should prove that a returned series keeps its document type and series code.

Today the test stubs the receipts series endpoint with a bare new SeriesDocs() and asserts Assert.Single on GetListaSeriesRecibos. A count says nothing about whether the series came through intact. SeriesDocs only has DataInicial and DataFinal, so a default instance gives nothing worth comparing. I'm giving SeriesDocs TipoDoc and Serie properties, which is the identity a series list is used for. Then the stub can send TipoDoc "RE" and Serie "R24", and the test can assert that the single returned item has Serie "R24".

I'm keeping the same endpoint and the same single-element shape, so the earlier date-filter assertions on GetListaSeries still hold. The other tests get the same kind of change: counts become checks on real values after the domain classes gain fields, for example DocumentoLiquidacao.IDdoc. These properties probably need to match the backend's JSON names so they bind when deserialized. That still needs a check against the real API.